The MySQL multipolygon generator's options panel should be backed by its own MySQL-specific view model, not the shared multipolygon options view model it uses today. The generator's preview should also go through the common database-value formatter. The panel must keep the behaviour it has now. The X, Y, vertex-count and polygon-count spin boxes should still take their limits from the model before binding, so the first value pushed from the model is checked against real bounds and not the designer's placeholders. Min and max edits should still reach the model live.

The view sets ranges in its setup code before binding. For each pair of spin editors (seMinX/seMaxX, seMinY/seMaxY, seMinVertex/seMaxVertex, seMinPolygon/seMaxPolygon) it writes one shared MinValue and MaxValue. It reads them from the view model as MinXLowerBound and MaxXUpperBound, MinYLowerBound and MaxYUpperBound, and so on for vertex and polygon counts, casting each to decimal. Those names belong to the view model the generator currently declares, MultiPolygonGeneratorOptionsViewModel. The generator's DgOptionView attribute is moving to a dedicated MySqlMultiPolygonGeneratorViewModel in the DataGeneration.Views namespace. That model exposes the bounds as MinAllowedX, MaxAllowedX, MinAllowedY, MaxAllowedY, MinAllowedVertexCount, MaxAllowedVertexCount, MinAllowedPolygonCount and MaxAllowedPolygonCount. The view has to read those names, or it no longer compiles against the model it is handed.

I keep the structure of this block as it is. Ranges stay assigned before the bindings, for the reason the comment gives. Min and max editors keep sharing one range. That still leaves min-at-or-below-max to the model, because the spin boxes cannot enforce it. I am not adding a cross-editor check in the view. The comment already puts that responsibility on the model, and doing it in two places invites disagreement. The decimal casts stay. Whatever numeric type the new properties use, the spin editor properties want decimal. I should still confirm that no bound is a double too large or too precise to fit in a decimal.

While here I drop usings the file no longer needs. Devart.SytaTor.DbObjectModels.MySql.Generator probably only served the old view model or its types. Devart.Shell.Core.Controls and Devart.Shell.Core.Forms look unused. I'll let the compiler confirm that none of them still resolves anything. The generator itself changes elsewhere: its DgOptionView ViewModelType points at the new model, and DgPreviewFormatter switches from MultiPolygonToStringFormatter to PreviewFormatters.DbValueFormatter. It also gains a using for the exceptions namespace. Any other view or registration that casts to the old view model type still needs a look.

A test should create the view with the new view model and check that each spin editor's MinValue and MaxValue equal the model's allowed bounds right after initialisation. It should check that a model value at a bound comes through unclamped. It should also check that moving a spin editor updates the corresponding view-model property immediately.